When a mission clear grants an item the player has never held, the item count is always recorded as 1, even when the reward screen shows a larger quantity such as "x3". The player loses the extra copies on their first acquisition. The held count should match the quantity the reward screen displays.

In MissionClearControl, each granted item gets a prefab whose valueText shows "x" plus the granted count, left blank when the count is 1. Then the item's max is updated. A max of -1 marks an item never obtained. That branch sets max to 1 and unlocks its rarity rank through ItemDrop.OpenRankItems. The else branch adds g.Value. So a first grant of more than one copy silently drops everything past the first. The fix is to set max to g.Value in the -1 branch and keep the rank unlock there, so it still fires only on first acquisition. Adding g.Value onto -1 is not an option, because it would come out one short.

To test this, I extend the mission-clear test. Before the win skip, I find the incense item ("暗月の治癒香木") in User.itemDatas and call clear(), which should leave it in the never-held state. After MissionClearScene appears, I assert that the GetItemPrefab valueText reads "x" plus incense.max. This probably relies on the incense being granted more than once. A count of 1 would show an empty string and fail the assertion.